The world-map draw method of TravelingViltrumite is hard to read. Its local variables have opaque names like num, d, q and s, and there are redundant aliases. It should be tidied so it reads clearly, while drawing exactly as it does now.

The draw routine takes the world grid's average tile size and the current DrawPos. It builds a transform that places the plane mesh on the globe. The plane is scaled to 0.7 of the tile size, oriented so its up axis follows the normalized position vector, and pushed outward along that normal by drawTest. That logic is fine. The problem is naming: num, d, q, s and an extra up alias that just copies normalized hide what each value means. The drawTest alias adds nothing either. I'll rename to size, rotation and scale, use normalized and drawTest directly, and keep the same calls, the same Quaternion.LookRotation(Vector3.up, normalized) arguments and the same SetTRS inputs.

This is a rename-only refactor, so behaviour has to stay the same. The matrix, material, world layer and Graphics.DrawMesh call should not change. I won't restructure further, for example by caching the matrix, since that would change semantics for a moving object. A check only needs to confirm that the icon still renders at the same size, orientation and offset on the world map.